Replacing country names in the ip-to-country file changes text wherever the old name appears, even inside a longer name. Renaming "Beta" also mangles "Betamax". Only whole fields should be renamed, quoted or not, so that other countries keep their names.

Today the replace loop walks textBox_Old_Countries and textBox_New_Countries in step. For each non-blank old name it calls string.Replace over the whole csvFile. That replaces every substring occurrence, so a country whose name contains another one gets corrupted. The replacements run in order, each seeing the output of the earlier ones, so one bad edit can then feed into later matches. I want a match to count only when it fills a whole field. That means it starts at line start or after a comma, with an optional opening quote, and ends before an optional closing quote followed by a comma or the end of the line, allowing a trailing \r.

A regex with lookbehind and lookahead, in Multiline mode, does this without splitting the file into fields. The old name goes through Regex.Escape, and any "$" in the new name is doubled so the replacement text is taken literally. The test should add a "Betamax" row next to "Beta", map Betamax to itself, and check that renaming Beta leaves Betamax untouched.